When a preset is spawned, each of the three paths (follower, airborne guard, and attacker near the player) asks the group assigner for the ped's crowd membership. The result is then stored on the ped's context under the wrong member, not the one the rest of the mod reads. So a spawned fighter never ends up linked to its crowd controller, and it cannot be checked that an attacker targets the player. The membership should land where the crowd code and the fighter tests read it, the same way in all three paths.

Right now BuildEntry builds a PedContext and ends each branch the same way. The plain branch uses GroupAssigner.AsFollower. The fromAbove branch marks the context airborne and uses AsGuard. The last branch records the player as Source, keeps the context in SpawnedEntities and uses AsAttacker. In every branch the return value of GroupAssigner.Assign(ActiveModelHandle, target ped, role) is written to PedContext.GroupRole. The new fighter test does what the attacker branch does, then reads the value back as ctx.CrowdMember. It casts that to Crowds.CrowdController and expects its Candidate to be the player. So the member that holds the assigned controller is CrowdMember, and GroupRole is the wrong place to store it. I don't know what else, if anything, reads GroupRole. I need to check that before deciding whether to leave it or remove it.

The fix is to store the result in CrowdMember in all three branches. The Assign call and its arguments stay exactly as they are. In the Assign lines only the guard and follower roles differ from the attacker branch, so I change all three together. Fixing only the attacker path would leave the other two spawns with the same wrong field. I'm not adding a separate bridge that copies GroupRole into CrowdMember. The assignment site is the one place these values come from, so storing the result in the right member there is simpler.

Related renames elsewhere, such as a state machine now reading IsSpawning where it read IsDone, need a look so the names match across files. The test should spawn a fighter along the attacker path and check that CrowdMember's Candidate has the player's handle. It should also check that the fighter reaches the player and that no exception is raised while the frames run.